A new model's "Model" entity type is empty, so an equation or trigger such as "Model.Time >= 3" only works when someone hand-adds a Time variable. The clock (Time, Initial Time, Final Time, Time Step, Noise Seed) should be part of the Model entity from the start, just as it is in a loaded model. Triggers on model time should then fire correctly.

Today the code generator writes special members into the runtime class for the capsule named "Model". When the capsule is an EntityType named Model, it emits time, time_step, initial_time, final_time and noise_seed as properties. These read straight from MyRuntimeModelGC (RTModel_CurrentTimeStamp, RTModel_RelativeTimeStep, RTModel_InitialTime, RTModel_FinalTime, RandomSeed ?? 0). The checker and the rest of the model don't know these names exist, though. Tests had to add an AuxiliaryVariable "Time" by hand, and that variable would then clash with the generated property. I'd rather make the clock real model items. AddSingularModelEntityType will create Time, Initial Time, Final Time, Time Step (flagged IsModelTimeStepVariable) and a constant Noise Seed of -1, matching what a loaded model gets. The generator can then drop the special case and treat them as ordinary value variables.

It still needs a look whether the runtime fills these variables from the clock each step. Tests that added Time by hand now have to stop doing so, or they would create a duplicate. Model-map tests will now count the Model node.

A test should build a fresh model, add a trigger on "Model.Time >= 3", and check that the action log shows times 3, 4 and 5.